The J18 result test for a won ranked battle checks CP, MVP, experience, level-up and matching rank. It does not check that a coin pressed during the team result switches the plate display from simple to detail and saves that choice. That behaviour needs test coverage.

Right now the J18 test sets the matching rank to RANK_1 at 80 and builds a battle with MakeBattle. It then calls RunResult with only the battle info and asserts on the returned dictionary: ContributePoint is 100, mvp is true, mvpEntryNumber is 0, and so on. Nothing in it exercises the view-mode toggle. I want this scenario to also pin down that UserCustomize.ResultShow changes from SIMPLE to DETAIL when the player inserts a coin during the team result screen, and that the new value is saved.

RunResult already takes an onFrame callback, so I don't need a separate test. I set ResultShow to SIMPLE first, so the outcome doesn't depend on whatever value an earlier test left behind. Then I drive IOBehaviour.Main.SetInput with COIN true only on frame 180, a single-frame press. Frame 180 should fall inside the team result phase, and I should confirm that against the result flow's timing. The test then asserts DETAIL alongside the existing assertions, and I update the J18 comment to mention the view mode.